Tests that start a window each create their own private STA UI thread. On Mono's WinForms this breaks down once more than one window test runs in a process: an await made on a UI thread resumes on whichever thread first made a control. The main window's start-up needs a test, and that test should be able to share the battery test's helpers. All window tests should run the way the program does, on a single UI thread.

The battery test now builds its own STA thread. On that thread it creates a `Form`, hooks `Shown` to await `RunAsync` and then close, calls `Application.Run`, and waits up to 60 seconds with `Join`. Because Mono's WinForms resumes every UI-thread await on the first thread that made a control, a second test that spins up its own thread would have its continuations land on the first test's thread, which is probably dead or idle by then. The fix is one shared UI thread for every window test, matching the program's single thread. I'll move the thread setup into `TestSupport.RunWindow`, which takes a factory that returns the form and runs it on that thread. A simpler per-test helper would hit the same problem.

The helper now owns disposal, so the battery test returns the form rather than wrapping it in `using`. The 60-second bound and the bool result stay the same. A new `StartTests` test opens `MainForm` against a log from a battery test the machine died in. It reuses `Sample` and `WriteLog`, so those become internal. That test should pin down that the window shows, ends, writes the "battery ran out" summary and logs "Ready".